When two different objects subscribe to the same message with the same handler method, only the first one gets notified. The later instances are silently dropped. Every subscriber instance should receive the message, and registering the same handler on the same object twice should still not duplicate it.

Right now the Register path in the communicator decides whether a callback is already listed under _allSubscriptions[message] by comparing Method.ToString() text. That string carries only the method signature, not the instance the delegate is bound to. So a second view model instance that registers its own copy of a handler looks like a duplicate and never gets added. Comparing strings also lumps together methods from different types that happen to share a signature.

I'll compare the MethodInfo directly and also require the same Target. That way a true re-registration from the same instance is still skipped, and distinct instances are each kept. I'm avoiding plain delegate equality so the rule stays readable next to the existing Any check. A static method has a null Target, and two null targets compare equal, so its duplicates are still collapsed.

There is a subtlety with lambdas that capture state. They compile to closure objects, so each call to such a lambda site produces a new Target and is added again. That is probably fine.

The test should register a second list's Add for the same message after earlier subscribers. It should then notify and check that both the earlier list and the new list receive the value.